The racing campaign menu, with its Street Trials and Street Series buttons, no longer builds. The anchor enums (AnchorReference, HorizontalAnchor, VerticalAnchor) and ChapterType now spell their members in Pascal case, and the menu still uses the old upper-case names. Its references to the HUD top-bar height also no longer resolve to the HUD class. The menu should compile again and behave as before: the window centred in the space below the HUD bar, the footer at the bottom, and each button opening the trials selection for its campaign type and the currently selected car class.

Today this menu builds a full-width container that starts at the viewport Y plus the HUD top-bar height, with a height equal to the viewport height minus that bar. It centres a TopBarWindow inside that container. It then places two RaceEntryButton instances, one tagged ChapterType.TRIALS and one ChapterType.SERIES, and adds a footer anchored to the bottom of the window content. The tap handlers fill a TrialsMenuArg with the campaign type and the current tab's CarClassID. The trials handler then pushes TrialsSelectionMenu.

The enum members these lines use are AnchorReference.PARENT, HorizontalAnchor.CENTER, VerticalAnchor.MIDDLE and BOTTOM, plus ChapterType.TRIALS and SERIES. Those spellings no longer exist. Other racing menus are being moved to HorizontalAnchor.Center, VerticalAnchor.Center, HorizontalAnchor.Left and ChapterType.Series, and the new inbox menu already uses AnchorReference.Parent. The fix here is to follow the new names. The one mapping that is not a simple case change is VerticalAnchor.MIDDLE. The vertical centre value is now called Center, the same name the horizontal enum uses. I still need to confirm that it keeps the same meaning so the window stays vertically centred. Bottom and Parent map one to one.

The top-bar height is a separate problem. This file sits in namespace UserInterface.Menus.Racing and imports UserInterface.Menus.HUD. Inside UserInterface.Menus, a bare HUD probably binds to the sibling namespace UserInterface.Menus.HUD rather than to the class, so HUD.topBarHeight looks for a type member inside a namespace. The neighbouring racing menu already writes HUD.HUD.topBarHeight, and I'll qualify the class the same way in both places here. I could add a using alias or rename the class instead. An alias would add a pattern no other menu uses, and renaming HUD reaches far beyond this fix, so matching the existing convention is the smallest consistent choice.

I'm also dropping the import of UserInterface.Widgets.FlatGrey.ButtonWidgets, since nothing left in this file seems to need it. Before I do, I need to check where RaceEntryButton is declared. If it lives in that namespace, the import has to stay or the type has to be qualified. The other racing files in this batch have been trimmed of unused imports too, and this keeps them consistent.

Behaviour should not move. The container's bounds arithmetic and the footer's 20-unit padding stay as they are. The button placement (X 40, Y 25, and the series button right-aligned by subtracting the trials button's width) stays too. That right-alignment only holds while both buttons share one width, and nothing I'm touching changes that. Apart from the enum spelling, the handlers still read _tabInfo.CarClassID at tap time. Further files change in this effort, so other users of the old enum names and of the bare HUD reference probably exist elsewhere. A project-wide build is the real check that nothing is left behind.

For verification, the file must compile against the renamed enums. Opening the menu should show the window centred horizontally and vertically within the area below the HUD bar, with the footer at the bottom of the content. A test should assert that tapping Street Trials pushes TrialsSelectionMenu with CampaignType set to Trials and the selected tab's car class. It should also cover the series handler's argument: CampaignType set to Series and the car class read from _tabInfo at the moment of the tap.